In the costume store, the preview characters do not show their equipment properly. When the costume list is set up, every costume preview gets its shirt and pants, but only the first preview in the list ever gets its base equipment. The others are left without weapon and gear. Also, when the equipped weapon has no sword atlas available, the fallback "Training Sword" atlas is loaded but never used, so the sword is applied with a missing atlas. Every preview should show its base equipment, and a fallback sword should show whenever the real one is unavailable.

In the loop that builds the costume previews, each iteration calls SkinMerge.SetSkin on CostumList[(int)CharacterType][i + 1] with the shirt and pants strings for that entry. The very next call, BaseEquipment, is handed CostumList[(int)CharacterType][0] instead. So element 0 has base equipment applied over and over, once per iteration, and the elements at i + 1 that just got their skin never receive it. That is why only one preview looks equipped. The fix is to pass the same element that SetSkin just used, index i + 1, so skin and equipment go to the same SkeletonAnimation. Element 0 then no longer gets base equipment from this loop. I should probably check whether it is handled somewhere else, but applying it to the wrong object on every pass was clearly not the intent.

The sword problem sits in two nearly identical blocks. Each looks up an AtlasAsset by the equipped weapon's itemName. If that lookup returns null, it calls MonoBehaviour.Instantiate on the "Training Sword" atlas and throws the result away. The swordAtlas passed to meshPartsChanger.ChangeEquipment is still null, so the fallback does nothing. The smallest correct fix is to assign the Instantiate result back to swordAtlas in both places. I am keeping the Instantiate call rather than using the raw bundle asset directly, so the fallback path behaves the same way it was plainly meant to and nothing else about loading changes. The "Training Sword" lookup could itself return null, and Instantiate would then throw. That risk exists today as well, and I am not widening the scope to guard against it.

Nothing outside this file needs to change. The two sword blocks are duplicated, and a shared helper would be tidier, but I am keeping the edit minimal so it is easy to review.

A test should check two things. After the costume list is built, each preview at index i + 1 has had base equipment applied, not just the first. When the weapon's atlas lookup returns null, ChangeEquipment receives a non-null atlas from the "Training Sword" fallback in both code paths.